The map test's class comment and test method carry a leftover "W10" tracking code. The same goes for tests elsewhere that use "S4", "H1" to "H7" or "H18". These codes are clutter. The names and comments should describe only the behaviour under test, so they stay readable without the old checklist.

Right now MapTests opens with a comment that begins "W10:" before it describes the HUD's minimap in MainUIPanel, the area buttons, the activity page, the route and the big map. Its single [Fact] is called W10_MinimapAreasOpenTheActivities_TheRouteClearsNearTheEnd_TheBigMapOpensAndCloses. The prefix adds nothing the rest of the name doesn't already say. Tests in the Startup, Friends and Hud namespaces carry the same kind of prefixes, so I'm removing them across the suite and not just here.

I'll drop the "W10:" from the comment and start it with a capital "The". I'll cut "W10_" from the method name. The body, Boot() and the Host lookup all stay untouched. xUnit finds tests by their [Fact] attribute, not by name, so renaming is safe. What I still need to check is whether any test filter, CI script or doc picks tests by these prefixes. No new test is needed. The existing one should run and pass under its new name.